In UINGUISeedInfo, the code that places the popup next to the submit button names its two corner points backwards. The point built from the lower, smaller-x half-extents is called "rightbottom", and the opposite corner is called "lefttop". That makes the width and height sums read as if they were wrong, and invites a bad "fix". The names should match the corners, and placement must stay exactly the same.

Today the method takes `t.position` and subtracts half of `bnd.size` in x and y. That is the lower-left corner, but it is stored as `rightbottom`. Adding the half-extents gives the upper-right corner, stored as `lefttop`. Both are run through `UICamera.mainCamera.WorldToScreenPoint`. `ScreenWidth` is then `lefttop_screen.x - rightbottom_screen.x`, which by its names looks like left minus right, a negative width. In fact it is right minus left. `ScreenHeight` uses the bottom corner's screen y minus `target.y`. The arithmetic is correct; only the labels are wrong.

So I will rename the variables to `leftbottom`/`leftbottom_screen` and `righttop`/`righttop_screen`, and update both width and height sums to use them. I am not swapping the formulas to fit the old names. That would flip the sign of `ScreenWidth` and move the popup. This assumes the usual orientation, with x increasing to the right and screen y increasing upward. Under that assumption the corners keep their meaning after the screen-space conversion.

The offset logic that follows, with `IsNegative` and `offsetVal`, stays as it is. The same kind of clarity renames go through a few other UI scripts alongside this one. A check should confirm the popup lands in the same place as before and that `ScreenWidth` is still positive.